The test helper that builds Word documents for the P008 tests tags each file with a custom "DocumentType" property of "CPT". It does this by reopening the saved file with the Open XML SDK and writing the property part by hand. We want the same tag, set through Word itself, so the test code no longer depends on the Open XML SDK.

Today the helper creates a document through Word interop, adds the content controls with their Tag and Title, and runs the optional PobjContent callback. It then calls SaveAs2 to LsPath. After that it opens the saved file a second time with WordprocessingDocument.Open, adds a custom file properties part, and writes raw XML into it. That XML defines one property named DocumentType with the string value CPT. This second pass on the saved file is the only reason the test code pulls in the DocumentFormat.OpenXml.Packaging using, and the fmtid, pid and namespaces are all hand-coded.

Word can set the same property directly. I'll cast LobjDoc.CustomDocumentProperties to DocumentProperties and call Add with the name "DocumentType", LinkToContent false, type msoPropertyTypeString and value "CPT". This goes after PobjContent and before SaveAs2, so the save writes the property once, and the helper no longer reopens and rewrites the file. Microsoft.Office.Core is already imported, so I can drop the OpenXml using. I still need to check whether the project reference to the SDK is needed anywhere else.

One risk is a content callback that has already added a property called DocumentType, since Add would then throw. A test should open a generated file and assert that the DocumentType custom property reads CPT.